The phonetic properties binding for spreadsheets exposes its type and alignment values through two enum classes named `bsf` and `bsg`. The names say nothing about what they hold, so callers writing `phonetic.setType(bsf.HIRAGANA)` or `setAlignment(bsg.CENTER)` have to look up what those classes are. The word-processing style binding has the same problem with `ait`. The public getters and setters should use readable enum type names that match the schema types they stand for, so examples, tests and user code can be understood on sight. The values and the XML output must stay the same.

The implementation class locks on `monitor()` in each accessor. `getType` returns the stored attribute's enum value, or the schema default if the attribute is absent, or null if neither exists. It casts `target.getEnumValue()` to `bsf`. `getAlignment` does the same with `bsg`. `setType(bsf)` and `setAlignment(bsg)` create the attribute on first use and then overwrite its value. That logic is fine. The only issue is the public type names. The enum classes document themselves as the values of STPhoneticType and STPhoneticAlignment, so naming them `STPhoneticTypeEnum` and `STPhoneticAlignmentEnum` follows the existing `ST…` naming in the namespace. They do not clash with the `STPhoneticType` and `STPhoneticAlignment` schema interfaces that `xgetType` and `xsetAlignment` reference.

The straightforward approach is to rename the sealed classes where they are declared and update every signature that uses them. I considered adding aliases or subclasses that keep `bsf` and `bsg` alive. The classes are sealed with private constructors, so a subclass is not possible. A second set of static fields would create distinct instances and break the identity comparisons that `Assert.Same` relies on. A clean rename is simpler.

Besides this implementation file, several other places have to change together. The interface declarations of `getType`, `setType`, `getAlignment` and `setAlignment` need the new types, and their comments name the enum. The enum definitions need renaming along with their static fields and private constructors. The example program that calls `setType` and `setAlignment` and the test that calls `setType` need updating. The word-processing `ait` class should become `STStyleTypeEnum` in the same way, including the style interface's `getType` and `setType`. The runtime cast from `getEnumValue()` changes target only. I should still check that the factory and enum lookup produce instances of the renamed class; otherwise that cast fails at runtime.

A test should confirm three things. Setting `STPhoneticTypeEnum.HIRAGANA` writes `type="Hiragana"`. `getType` returns the same instance. An unset alignment still reports false from `isSetAlignment`.